The SSH relay server fingerprint cache can be read and written by several threads at once. An indexer reads it on caller threads, while a background task fills it and a credentials-change handler clears it. These can overlap, so a lookup may throw or return inconsistent data, and a refresh may fail partway through. Access to the cache should be consistent and must not crash under concurrent use.

Today `_sshRelayServerDictionary` is a plain dictionary that is touched from at least three places. The indexer does a ContainsKey followed by a separate read. The continuation of the fingerprint fetch either clears it on exception or loops over `result.Result` writing entries. The property-changed handler clears it when `HasValidCloudCredentials` goes false. The fetch runs through `Task.Factory.StartNew`, so its continuation probably runs on a pool thread while readers and the credentials handler run elsewhere. A plain dictionary is not safe for concurrent mutation. A reader can also see the key during the check and then miss it on the read if a Clear lands in between.

I'll lock on the dictionary instance at every access. That keeps the check-then-read atomic and makes the whole refill loop one unit, so readers never see a half-filled set. Swapping to a concurrent dictionary would fix the single operations, but it would not keep the refill loop whole. The lock object is private and never reassigned here, so using it as the monitor is fine. I still need to check the rest of the file for any other accesses. A test could run parallel lookups against repeated refreshes and clears and assert there are no exceptions.